The helpers that maintain a quotation's project-name fragments for collision (撞单) analysis carry names and summary comments that suggest they handle category checks or quote adjustment factor values. This misleads anyone reading the save path. Their names and descriptions should say what they actually store, with behaviour unchanged.

When the project name in txtXM differs from the value kept in txtOLDXM after the last save, the save path calls DeleteCategoryCheckRecords and then InsertCategoryCheckRecords with the quotation id. Those helpers work on the XLXSBJZDCZ name-fragment rows. Their doc comments talk about 报价调整因子值, and the English names hint at category checks. Neither matches the data. I am renaming them DelXLXSBJZDCZ and InsXLXSBJZDCZ, after the table they maintain, and rewriting the summaries to say they delete and insert the project-name fragments used for collision analysis. Nearby variables that hold payment terms, usage unit and quote category are getting names that match their meaning in the same pass.

This is only a rename. The call site here has to follow it, along with the comment in the insert helper that tells callers to delete first. The delete-then-insert order stays, because the insert never deletes and two calls would store every fragment twice. The check is that everything compiles and that saving a changed project name still replaces the fragments rather than duplicating them.